The shift-unit count of a sub-field depends on the data direction. It is the number of modules along that direction multiplied by the points per module. There is no shared place that computes it, so callers derive it inconsistently. Provide one common calculation that other code can reuse.

This common helper class already hosts small chip-related lookups, such as returning DriverFunction from ChipDataMaker.GetChipInfo, with a zero fallback when no info is found. It is the natural home for another stateless calculation. The shift-unit count needs the module count along the data direction: cabinet real width over module width when DataDirectionType is ColFirst, and cabinet real height over module height otherwise. That count is multiplied by the module's total points in the table. I'm writing it as a static method that takes plain ints plus the direction, so it needs no config objects and callers can pass whatever they hold.

Integer division truncates partial modules, which I believe matches how cabinets are tiled from whole modules. A zero modWidth or modHeight would throw a divide-by-zero, so callers must pass real module sizes. The other callers that compute this inline probably need to switch to the shared method. A test should cover both directions, including a cabinet dimension that doesn't divide evenly.